Several test classes each carry their own private copy of the same short helper, which starts a run and leaves it through the pause menu to reach the result screen. At least one other test spells out the same steps inline. When the route to the result screen changes, every copy has to be found and edited, and they can drift apart. The step should live in one place on the game test harness, and every test that needs the result screen should use it.

Right now ServiceTests and SoundTests each define a static ToResult(Game g) that calls g.Start() and then runs "press OnPauseButton" and "press OnMenuButton". A test in PlayTests does the same by hand, calling Start() and then Run with those two presses plus "back". The duplication has no purpose. It exists because the Game harness, which already has Start() and PlayToResult(), has no method for "start, then quit to the result screen at once".

I'll put a public ToResult() on Game, next to PlayToResult(), with a short comment that sets it apart: ToResult leaves through the pause menu, while PlayToResult lets the run finish. That is a better home than a shared static helper class, because the tests already call g.Start() and g.Run(...) as instance methods, and g.ToResult() reads the same way. I'll have it return nothing, matching the old helpers. Callers that need the printed output call Run afterwards, as they already do.

Next I delete both private helpers and change every call site to g.ToResult(). In PlayTests I split the inline sequence so ToResult() does the first part and "back" stays as its own Run. That test's assertions look at the EXIT dialog, which Show() reports, so losing the combined Run output from the first steps shouldn't matter. Start() still decides whether to press OnPlayButton, so the behaviour shouldn't change. No new test is needed, because the existing ones that reach the result screen already exercise the helper. If they keep passing, the refactor held.